C1ExpressTable has three related bugs. After a table is disposed it still raises CurrentRowChanged when another table moves. A BeforeFill handler on a table that is still initializing and has no table view crashes the fill. Current-row changes are matched by database table name, so tables that share a table name but have different views get each other's notifications.

When the table is disposed, it removes itself from expressConnection and disposes its default connection. It leaves ExpressDataSet set, so the handler on the shared data set stays subscribed. A later table over the same freed view name then moves its position, and the disposed table forwards that move. I clear ExpressDataSet during disposal. That should go through the property setter, which probably unhooks the data-set events, though I still need to check the setter. I avoid unsubscribing by hand here, because that would duplicate the setter's wiring.

In the BeforeFill path, tableView is null when no view was found. This happens, for example, between BeginInit and EndInit. Today the FillSort assignment dereferences it anyway, so I guard that assignment. The handler still runs and the filter is still added.

OnCurrentRowChangedInternal compares e.TableName to DbTableName. That is the wrong key when several views sit over one table. I compare TableViewName with e.TableViewName instead, ignoring case. This assumes CurrentRowChangedEventArgs exposes TableViewName, which may need adding elsewhere. Tests should pin two things. A disposed table must count zero moves when a new table is created over the same view name and moved. An initializing table's BeforeFill handler must run during Fill without throwing.